The comment on the empty row 15 of the XAML type name table says the row is empty but not why. A reader cannot tell what type was there or why it is gone. The comment should name the dropped type and give the reason.

Right now `_typeNameTable[15]` is set to null. The comment only says the row is empty in both tables and that the other indices keep their places. Someone reading the table sees a gap among the Microsoft.UI.Xaml entries and has no idea what used to be there. The row belonged to `EvdeNix.ResourcesServices`. No such class exists and none is being written, so the row is dropped. The comment should say exactly that, so nobody tries to restore the entry or hunt for the class.

Another option is to delete the row and renumber everything after it. I'm not doing that. Renumbering would shift every index from 16 on in both tables, and any lookup that depends on those positions would break. So the null stays, and I only rewrite the comment.

I still need to check that the companion table also holds nothing at 15. I also need to check that lookups probably skip the null without failing. A test should pin down that names from index 16 onward still resolve to the same indices. It should also check that asking for `EvdeNix.ResourcesServices` yields no type.